The column-type values passed to the UDBClient read calls are spelled differently from one screen to the next. One screen tags a column as a generic string, another as char, another as binary, another with yet other names, and some tag the same column differently on different screens. Callers should describe each column the same way everywhere: fixed-length code columns as char, name columns as varchar, numeric flags as long. Reads of cTimezone, cHoliday and iTimezone should then bind their columns the same way on every screen.

In this wizard, three reads bind their columns with names that do not match the rest of the codebase. The cTimezone and cHoliday reads tag both C_Code and C_Name as DCT_Str. The iTimezone read tags C_Timezone as DCT_Char. Each call passes the column name, its type, the buffer, the buffer length and a 4-byte length buffer to dbFetchRead, and the loop then calls dbFetchGet until it returns nonzero. Only the type argument is wrong. The same tables are read elsewhere with DEF_CHAR and COLTYPE_BINARY, and other tables with string_type and du_char, so DefColType is being moved to a single naming, and every caller has to follow.

I want each type to describe the actual column, not just act as a string-or-not flag. So C_Code becomes the fixed char type, C_Name the variable-length varchar type, and C_Timezone char, which matches what DCT_Char already said. Lumping C_Code and C_Name together as one string type would copy the vagueness I am removing. Another wizard reading iTimezone.C_Timezone tags it as varchar rather than char, so that pair still needs a look. The other call sites change in the same pass: the meal wizard's du_* values and its JOB values, and the access screens' DEF_* values. Otherwise the build breaks once the old names are gone.

The buffers, the lengths and the "dbFetchRead returns 0" flow stay the same, so behaviour should only change if the client treats char and varchar data differently. Padding on char columns is the case I would check. A test should fetch cTimezone and cHoliday and confirm that codes and names, and the lengths written to bufLen1 and bufLen2, come back as before. It should also confirm that the iTimezone read for a given filter still yields the same timezone strings.